The UI test harness can only accept a Mono file dialog. When a queued answer meets an open file dialog, the harness types it in as the file name and presses Save/Open. There is no way to make a test cancel the dialog. As a result, nothing covers what the program does when a user backs out of a dialog, for example cancelling the host-file import. Tests need to be able to queue a "Cancel" answer that dismisses the dialog the way a user would.

Today Closer_Tick walks Application.OpenForms looking for Mono's "DialogForm" while Answers is non-empty. For each one it reads the private "owner" field to reach the FileDialog. It dequeues the next answer straight into the private fileNameComboBox and clicks the private openSaveButton. Every file-dialog answer is therefore a confirm. A test that wants the cancel path, such as a second import from ImportHostFileToolStripMenuItem that should leave HeaderTrailer with one row and raise no message box, cannot drive it.

I'll reuse the answer queue, not add a separate flag. The message-box side already treats queued strings as button texts, so "Cancel" fits that convention. I dequeue the answer into a local and still put it into the combo box. Then I choose which private button field to reflect on: cancelButton when the answer is "Cancel", openSaveButton otherwise. That field name comes from the same private layout the code already relies on for openSaveButton. I should check that Mono's FileDialog really has it, because a wrong name would give Nothing and a null reference inside the timer. The compare is exact and case-sensitive, so a genuine file literally named "Cancel" can no longer be chosen. Test files are full paths, so that seems acceptable. The Answers summary and the inline comment should mention the Cancel meaning.

The test that leans on this imports one file first, then queues "Cancel" for a second import. It asserts that no messages appeared and that HeaderTrailer still has exactly one row. That pins down both that the dialog closed and that cancelling does nothing further.